The Web API's RoleAuthorization endpoint answers any caller, even one that is not signed in, and returns a role's full menu permission matrix. It should require an authenticated caller. The web front end and the session tests still need to receive the matrix.

Today GetRoleAuthorization in the Role controller takes a dictionary with RoleId, TenantCode and currentUser. It returns the List<RoleAuthorization> to whoever posts to it, because it carries no authorization requirement. I mark it with [Authorize], which puts it in line with how protected endpoints normally work. The catch is that every existing caller posts anonymously. The web controller builds an HttpClient for "api/Role/RoleAuthorization/" without credentials, so it now has to send the bearer token it keeps in session under "eFormsJwtToken". A missing or expired session token will probably produce a failed response, and the existing IsSuccessStatusCode check should take care of that path. Whether that check really covers it still needs a look.

The session job test posts to the endpoint directly, so it also needs a token. The fixture already has SignInAsAdminAsync, and I pass its result as the extra argument to PostAsync. The test should still assert the four sorted roleMenuCode values and that ReportLayout has delete false. Ideally a separate check would confirm that an unauthenticated post is rejected.